The script `call` command is supposed to do only what a player could do through a button or event. Today it reaches much further: private and static methods, property setters such as coins or no-ads, and the store's purchase callback. Scripted sessions can therefore produce states that real play never could. It should be limited to public instance methods that a button or event could run. Reading a field or property should still work. Separately, scripts need a way to leave the app for a given number of seconds and come back, so that features that depend on time spent away can be exercised.

Right now `TryCall` walks every component on the object plus the GameObject itself, and runs `GetMethods(Any)` on each. It takes the first method with the right name whose extra parameters all have defaults. If the method is static it invokes with a null target. `Any` is the broad binding set, which probably includes non-public and static members. So `call Managers set_coins 99999` or `EarnCoins 1000` simply works, and so does calling `OnBought` on a shop item. That last one is the callback only a completed paid purchase should trigger. None of these can be wired to a Button or UnityEvent the way a player would hit them, so a script can reach states the game itself never allows.

I will narrow the lookup to `BindingFlags.Instance | BindingFlags.Public`, and skip anything with `IsSpecialName`. That drops property getters and setters, event accessors and operators. I will also refuse `OnBought` by name. I could try to tell purchase callbacks apart by attribute or declaring type, but a plain name check is simpler, and it is the one method that has to stay out of reach. With statics gone, the invoke just passes `target`. The field/property read in `Call` keeps using `Any`, because printing a value changes nothing and is useful for inspection. The error message should say that no method "that a button or event can run" matched, so a refused call reads as a rule and not as a typo. The help text and doc comment need the same wording.

The text-joining fallback stays as it is. A refused name fails every attempt and then falls through to the field/property check. For `set_coins` that finds no field or property by that exact name, so it throws. `OnBought` throws too, unless some component happens to have a field of that name, which I doubt. `GameObject.SetActive` is public instance, so `call … SetActive true` still works.

Existing tests that used `call` for static helpers have to change. That covers `EarnCoins`, `UseCoin`, `EarnXp`, `FadeIn` and `FadeOut`, and probably `OfferWindow.Show` and the static `showDialog` windows. They should call those directly, or drop the steps. The logo's `DeActive` was being invoked by hand. The scene setup should instead give the Animator a default state whose event fires `DeActive`, so the test only checks that the Animator ends up disabled. The lamp test set its position by hand; with an `AnimMove` on the lamp it can check the alpha and tilt relations instead of fixed values.

For `away <seconds>` I tell the engine host that focus is lost, sleep the thread for that long, then restore focus. A real sleep, and not advancing game time, is the point. The Instagram follow reward probably compares wall-clock time across the focus change, and no frames should run while "away", just as on a phone. The cost is that tests really wait, so the seconds in tests must stay small. Parsing goes through the same invariant-culture `F`.

Tests should pin down a few things. The refused calls (`OnBought`, `set_noAds`, `EarnCoins`, `set_coins`) each throw, and coins and no-ads stay unchanged afterwards. `away 1` after the Instagram tap does not pay. `away 6` sets `InstaFollow` and adds the coins. The badge count and later coin totals have to follow from that.